Converting between the table-of-contents marker fill (PointFillStyle) and the series pointer fill (PointerFillStyle) uses hand-kept member-by-member mappings in both directions. Any member missing from those mappings quietly becomes None, so adding a fill option to both enums but not to the conversions loses the user's choice when a style passes between the table of contents and the series. The two fill enums should convert without that per-member upkeep. The documentation on both enums and on the extensions should state plainly how they must correspond, so the next person editing either one keeps them in step.

Today AsPointFillStyle and AsPointerFillStyle are each a switch over White, Use_Series_color, Pointer_color, Transparent and Color, with a default that returns None. The two enums are meant to be twins, and the docs already say each PointFillStyle value has a PointerFillStyle counterpart of the same name. Even so, the switches repeat that correspondence by hand twice. Any member either switch leaves out falls through to None without a warning. That silent fallback is the real hazard: an added fill option compiles fine and then shows up as no fill.

Both fill enums belong to this library, so I can make them agree by number as well as by name and turn each conversion into a plain cast. The alternative the code itself suggests is to keep the switches, as AsSteemaPointStyle still does for PointStyle to PointerStyles. That is right for the shapes, because PointerStyles is the chart's own enum and its numbering is out of our hands, so the shapes stay mapped by name. For the fills, a switch only adds another place to forget. The cost of casting is a new contract: the two enums must keep the same members in the same order. I am writing that contract down in three places: the PointFillStyle summary ("same name and number"), the PointStyleExtensions summary, and the PointerFillStyle summary in the TimeSeries namespace. That way someone editing either enum sees it. I am also folding the one-sentence summaries onto single lines while I am in the file.

One edge case changes. A value outside the defined members used to come out as None. With a cast it keeps its number, so it lands on the other enum's member of that number, if one exists. I do not expect such values from normal use, but it is worth a look at wherever these fills are read from stored settings.

A test should pin the contract rather than single cases. It should check that Enum.GetNames of the two types are equal in order and that each name has the same numeric value in both. It should also round-trip every PointFillStyle member through AsPointerFillStyle and back, and the same the other way, so any drift fails the build instead of silently becoming None.